On the HJ6 data-entry form, the hC701 and hJ6010 combo boxes are not bound to their lookup data. Users see no readable choices and may not be able to pick a value. Both should list the HC71 and HCM codes by name, as the other lookups on the form already do.

Just before the HJ6 record is filled with the hj1001/hj1002/HC101 filter, the load routine binds the other lookup combos. For example, hCF01ComboBox gets a table with DisplayMember "hcf02" and ValueMember "hcf01". The hC701ComboBox and hJ6010ComboBox are never given a data source in this block. That is probably why they show no names and can't resolve the stored codes. I'll follow the same pattern the other combos use. hC71TableAdapter.FillUnite("") feeds hC701ComboBox, showing hc702 and keeping hc701 as the value. hCMTableAdapter.FillUnite("") feeds hJ6010ComboBox, showing hcm02 and keeping hcm01. I'm not inventing a separate loader, so all lookups stay in one place.

I put the binding before the HJ6 fill. That way the lists exist when the bound record arrives and the selected values can match. It still needs a check that both adapters exist on the form and expose FillUnite. If a stored code has no match in its lookup table, the combo probably shows blank. A test should open an existing HJ6 record and confirm both combos show the right names for the saved codes.